If a track generation is cancelled or stopped partway, decoder and loader state from that run is left behind. The next song can then pick up the wrong audio or fail. Stopping should leave the sound processor clean so the following generation behaves as if nothing came before.

StopProcessing resets postProcessing, readTime and clipLoader and clears the clips on the sources. It never touches bassDecoder, embeddedClipLoader or iTunesExporter. The only reset of iTunesExporter is in the track-export error branch, right after StopProcessing. So when a decode is cancelled, for example one frame before it would finish, the old bassDecoder stays alive and undisposed, and a stale embeddedClipLoader can also linger. The next generation may probably reuse or trip over them. Setting these fields to null at each caller would scatter the same fix. StopProcessing is already the single teardown point, so I dispose bassDecoder there if it exists and null it, and I also null iTunesExporter and embeddedClipLoader. That makes the separate null assignment in the export error path redundant, so I drop it.

A test should pin the cancel case. It generates from a long mp3, cancels after a few frames, then generates from an embedded clip and expects the same message as a normal embedded-clip run. That proves nothing from the cancelled decode leaks into the next song.